The test helper that auto-answers modal boxes presses the wrong one when a message box appears on top of another modal dialog, such as a file dialog's OK raising a box. It should answer only the newest, waiting box and leave the dialog underneath open.

Right now the timer tick walks Application.OpenForms in its normal order. For every modal form that has an AcceptButton, it records the text (the msgbox_text field plus the text of each control), stops the timer and clicks AcceptButton. When a message box comes from inside another modal dialog, the outer dialog is found first and gets accepted while the box is still waiting. The loop also keeps going, so it can click the inner box too, and records two texts for one tick. That would break the upload test, where the box shows up from within a dialog.

I'll reverse the order so the newest form is checked first, and stop after the first click. Reversing works on the assumption that OpenForms lists forms in the order they opened; that is probably true, but it needs checking on Mono. I'm keeping the modal and AcceptButton filter. A test should show that a box raised from a dialog's OK gets its text recorded and dismissed while the dialog stays open.